The bot's game-step logic is hard to read because its names say the wrong thing. The variable called nextToEnemy actually holds the distance passed to the shoot command. The one called nextToFriendly counts robots from other teams within a Manhattan distance under 20. The step-target positions in moveVoorSchieten have joke names. The move defaults rely on the implicit enum value. The thread signal for the leader connection is called autoreset. I want names that say what each value means, with the bot behaving exactly as it does now, so the targeting and movement code can be maintained safely.

The game step walks the lasers in gameState.Lasers. For each target ahead of the robot in its facing direction, it sets attack, may set collision, and keeps the largest absolute X or Y offset in an int named nextToEnemy. That value only matters at the end, when it goes into ClientProtocolHelper.FormatShootCommand along with gameState.MoveCode. It is the firing range, not a measure of being next to an enemy, so I rename it to range. Before settling on that, I still need to check that no other local called range exists in gameStep, because C# would reject the clash.

When the bot is not attacking or has no command, the code counts robots whose Team differs from setup.TeamNumber and whose Manhattan distance to the current robot is below 20. That count sits in nextToFriendly, which is the opposite of what it holds. The only checks on it are "greater than zero", which then route the move through moveVoorSchieten. Calling it enemies makes those branches read correctly, and nothing about the comparison changes.

Both gameStep and moveVoorSchieten start with new Move(), which gives the enum's zero value without saying which member that is. Writing Move.FORWARD states the fallback explicitly. The catch is that this is only a pure cleanup if FORWARD really is the zero member of Move. I need to check the enum's declaration before relying on that. If it isn't, the default for a step where no branch assigns move would quietly change, and I'd rather know than guess.

In moveVoorSchieten, the three branches for enemy-to-the-west, enemy-to-the-east and same-column each build a one-step Position and pass it to kiesMove. The variables are cheesePuff, poebie and frituur, which say nothing. Each only lives inside its own if or else-if block. Because those blocks are siblings, I can give all three the same name, temp, without a scope conflict. The arithmetic stays the same: X minus one, X plus one, or Y shifted toward the enemy.

The signal this class sets after connecting to the leader lives in the base Bot class as autoreset, next to resetAuto. The two names are easy to confuse. I rename them to leaderConnected and mapsCalculated. That means the constructor, the waits in the setup loop, and the static field and Set call in CalculateMaps all move together, or the build breaks. While I'm nearby, I'll tidy other leftovers such as test becoming setIndex, the unused Random, and the unused return from GetMessageType. It's also worth bounding the team-title lookup by the teams array length rather than a literal five, so the check can't drift from the array.

Since this is meant to be behavior-neutral, the test should pin down the observable outputs. For a robot facing a target, the distance in the shoot command must equal the largest axis offset found in the laser loop. With an other-team robot inside the distance threshold, the move must come from moveVoorSchieten. With none in range, the other branch must be taken. I also want a case where no branch assigns move, to confirm the default sent to the server is what it was before. Finally, a start-up test should show the bot still waits for both the map calculation and the leader connection before it picks a start position.